When one die spans two site images and each image holds a single spot too small to be a defect on its own, post-processing should still count both pre-defects together against the region's minimum-defect count. Both sites should then be marked NG and flagged as pre-defect, with the pre-defect placed at its real position. Today that combined judgement is not reliably produced, so such dies can pass.

GetImageAndNeedleResult builds each ImageResult through GetImageResult and then walks its SitesResults, but it never stamps the result with the imageIndex and siteIndex it was called with. PostProcImageResult has to group per-site results of the same die and map pre-defect positions into real coordinates. Without those indices on the result it probably cannot tell the two images apart, so the two pre-defects are not merged and their real X is likely computed as if both came from the same image. My fix is to set ImgIndex and SiteIndex on the result as soon as it comes back. The alternative is threading the indices through every caller of PostProcImageResult, and that spreads the same facts into more places.

The test should use a region with JudgeStandard 3, a MinDefectAreaUm large enough that each spot alone stays OK, and OneRegionMinDefectsNum of 2. It gets two site results from GetImageResultPro and checks that both start at NGType 0. After PostProcImageResult succeeds, both should be NGType 1 with IsPreDefect set. The second site should hold exactly one PreDefectNGResult, with XReal within 1.0 of At.Col + 50, which pins the site offset.